When a reward list shows an artifact material reward, its rarity frame appears or not depending on what came before. It shows only if an earlier reward already turned the frame on. Artifact material rewards should always show their rarity frame, the same as the other reward types.

In the switch on `CharacterType`, the `ArtifactMaterial` case loads the artifact icon into `RewardIcon` and the rarity frame sprite into `RewardIconFrame`, and it disables `RewardIconAttribution`. It never sets `RewardIconFrame.enabled`. The frame image object is probably reused between rewards. So whether the frame is visible depends on whatever state the last case left behind, which is what the existing comment warns about. The fix is to enable the frame explicitly in this case and to replace that comment.

I prefer an explicit enable in the case over resetting `enabled` once before the switch. That keeps the case consistent with the neighbouring branches and leaves them untouched. The other cases that are not shown still need a look, to confirm each one sets the frame state itself. A test should show an item that disables the frame and then an artifact material, and check that the frame is enabled.